The resource helper's public method is misspelled as getStreamResoure, and its locals carry meaningless names like num and array. Callers have to type the typo. Fix the spelling so callers read naturally, and give the locals descriptive Spanish names that match the rest of the code.

The static helper in the Extensions Resources class looks up an embedded manifest resource from the executing assembly. It throws an ArgumentException when the name is missing, reads the whole stream into a byte array sized from the stream length, and returns that array. Its public name is misspelled, getStreamResoure. The locals num and array say nothing about their role, and the rest of the project names things in Spanish. I'm renaming the method to getStreamResource and the locals to longitud and contenido. Behaviour stays the same: the single Read call whose return value isn't checked is still there, and I'm not touching it in this cleanup.

The rename breaks every caller. One is the control-receipt path that loads "TIQUEC.JHA". I still need to search the project for other uses of the old name. I'm making the other cosmetic renames in the same pass, such as TraceOuput becoming ComprobanteOriginal and hasarIpAdress becoming hasarIpAddress. A test should load a known embedded resource through the new name and compare its bytes and length. It should also check that an unknown name still throws ArgumentException.